The ACA eligibility tracker control has a confusingly named local in SaveAggregateGroups and a roundabout lookup when storing a company's EIN. Both should read plainly and keep the same behaviour, as part of a wider readability cleanup of the ACA code.

SaveAggregateGroups collects every item in cbAggregateGroups into a list called allActAggregategroups, with odd casing and an unclear "Act", then passes it to ControlManager.saveAggregateGroups. I'll rename it allAggregateGroups. Nothing else changes: same items, same order, same call. Further down, after reader.Read() succeeds, the code sets the EIN through AllCompanies.Find(a => a == company). That searches the list only to get back the object we already hold, so assigning company.EIN directly reads more clearly.

The two forms only match if company is an element of AllCompanies and == on its type is reference equality. I still need to check where company comes from and whether its type overloads ==. If company were not in the list, Find would return null and the old line would throw, while the new one sets the EIN anyway. A test should check that after the EPRIDNBR read, that same company object in AllCompanies has the EIN.